Resumed HTTP downloads can end up corrupted when the server ignores the range request and returns the whole file. Failed downloads also leave the response and file handles open. A read that returns no data should count as an error instead of looping. Downloads should produce correct files and release their resources on every failure path.

When _curLength is greater than zero, ExecuteDownload has already opened the temp file and requested the remaining bytes. If the server answers 200 OK instead of a partial response, it is sending the full body, and the current code appends that body after the existing bytes, which corrupts the file. I will treat a 200 with _curLength > 0 as a fresh download: truncate fileStream to zero, seek to the start, and reset _curLength. I prefer this over failing the download because it still produces a correct file.

The error paths are the other problem. The catch around GetResponse and the catch around each read both report url_err and yield break. They leave response, stream and fileStream open, and the temp file probably stays locked. I will close whatever is non-null in the first catch, and close all three in the read catch. A read where lengthOnce <= 0 also needs handling. It probably means the connection ended early, so I will close the handles and report the same error there. A test should cover a resume against a server that returns 200, and a read that returns zero bytes or throws.